The wired-conversion command file in ControlsDesigner carries a using directive for IXRARIX.BaseDesigner.Calculations that it probably doesn't need. Its unqualified Rectangle and SymbolGroup are also open to clashing with like-named types from other imported namespaces. The directives should be cleaned up so the file builds without ambiguity, consistent with the sibling command files.

This file imports a broad set of namespaces, including IXRARIX.BaseDesigner.Drawing and probably IXRARIX.BaseDesigner.Project among the lines between the two hunks. The Calculations import appears to be unused. Rectangle and SymbolGroup are written unqualified, so once several imported namespaces expose types with those names, the compiler may report them as ambiguous. I could fully qualify each use. I would rather declare aliases, Rectangle for IXRARIX.BaseDesigner.Drawing.Rectangle and SymbolGroup for IXRARIX.BaseDesigner.Project.SymbolGroup, inside the namespace block. That matches what the Air conversion and NetworkAll commands do, and it leaves the method bodies untouched.

Before dropping Calculations, I still need to confirm that nothing in the file uses a type from it, for example a helper or an extension method. Other files need matching fixes: some namespace-style usings become using static for classes such as ReadJsonRules and ProductManager, and some stale imports go away. The real check is a clean compile of the ControlsDesigner project with no ambiguity errors. Conversion behaviour should stay the same, because only name resolution changes.